The pool controller tells the UI about tips, the end of a shot and game over, but not when a ball is potted or whose turn it is now. That means the UI cannot fill a potted-ball tray or highlight the active player without digging into the rule or table state itself. The controller should announce each potted ball and each turn, whether the turn passes to the other player or the current player keeps it.

Right now `OnPotBall(PoolBall ball)` in the controller's RuleListener section has an empty body. The turn-switch handler only shows `waitingOppoTipCtr` for the opponent's turn. `OnContinueTurn` only resets `shotTime`. None of them tell outside code anything. The controller already exposes C# events such as `onTip`, `onShotOver` and the game-over event, so I'll follow that pattern. I'll add an `Action<int>` event for a potted ball that carries `ball.id`, so the tray doesn't need the `PoolBall` object. I'll add a second `Action<int>` event for the player now at the table, 0 or 1. Each raise gets a null check, like the existing events.

The turn event has to fire in two places. In the switch handler I pass `state.currentPlayer` after the AI wait tip is shown. When the turn is kept, that state isn't at hand, so I read `poolTable.getRoundState().currentPlayer`. I'm also dropping the public `Rule` getter. With these events, the UI probably has no reason to reach into the rule, but I still need to check that nothing else uses `Rule`. A test should check three things: every pot raises exactly one event with the right id, a switch reports the new player, and a kept turn reports the same player again.